The licence tests name their methods in run-together PascalCase, such as NonNumericKeyIsRefused. Most of the suite's tests are named as underscore-separated English sentences. The test runner's output therefore reads unevenly, and the long licence names are hard to scan. Every licence test should be named in the same sentence style as the rest of the suite. What each test asserts should stay exactly as it is.

Right now the test class that holds a `Lic` instance has five facts. Their names are PascalCase, for example DemoEndsInTenDaysLongLicenceInTenYearsAndADateDecodesToTheDayEncoded. The neighbouring classes use a different style, with names like Admin_logs_in_to_a_new_company_and_a_wrong_password_does_not. In the same sweep, the remaining Turkish-led names elsewhere are being turned into English sentences, such as Quote_of_two_products… and Warehouse_delete_is_refused…. That leaves this class as the odd one out. I could convert everything else to PascalCase instead, but the sentence style is already the majority. It also reads far better for long behavioural names like the demo/ten-year one, so I keep it.

This is a pure rename. Each method keeps its `[Fact]` attribute and its body, and I only split each name at its word boundaries into words joined by underscores, lower-casing every word but the first. Acronyms like "Cpu" become "cpu", and the meaning of each name stays the same. Test names probably aren't referenced anywhere else, but I still need to check any run scripts or filters that select tests by name. No new test is needed. After the rename, the suite should still discover the same five licence facts under their new names, and they should pass or fail exactly as before. That confirms nothing but naming moved.